The code-customization migration thread is still written against the old threading and messaging names: BaseProcessingThread, a MessageDelegate, RaiseDoneEvent and BaseProcessingThreadEventArgs. It should use the current processing-thread base and its result reporting, like the other Designer threads, so it builds and reports success or failure consistently.

MigrateCodeCustomizationsThread today inherits BaseProcessingThread. In Process it builds a MigrationUtils from the app path and MessageDelegate, then calls MigrateCodeCustomizations with the file list and the migrate flag. On success it calls RaiseDoneEvent with BaseProcessingThreadEventArgs(True, Nothing). Any exception is caught and passed as BaseProcessingThreadEventArgs(False, ex). The threading base is now ProcessingThreadBase. It is being made Public, which probably matters because this Public class inherits from it. The sibling classes MigrateThread and OpenApplicationThread are moving onto it too, so this class should follow the same shape rather than keep a compatibility layer alive.

I'll inherit ProcessingThreadBase and hand Context to MigrationUtils in place of MessageDelegate. I'll report through RaiseItemProcessed with an AppCreator carrying the same success flag and exception. The catch-all stays, so a failure still reaches listeners instead of killing the thread. I still need to check that the MigrationUtils constructor accepts a context. I also need to check that listeners of ItemProcessed read Success and ProcessingException. A test should pin down that a throwing migration yields Success False with the exception attached, and a clean run yields True with Nothing.